Typing a face width into txtB1_2 on the expert form does not stay as typed. The width box and the ratio box txtfd1_2 rewrite each other, so the width gets replaced by a value derived back from the rounded ratio. A typed width should stay exactly as entered, with the ratio shown alongside it. Typing a ratio should still set the width.

The ratio box's change handler decides whether to recalculate the width by comparing the ratio text against sb1, which is the width, not the ratio. The two almost never match, so almost every write to txtfd1_2 recalculates the width from the ratio and writes txtB1_2. That raises txtB1_2_TextChanged, which recalculates the ratio and writes txtfd1_2 again. The handlers feed each other until their values settle. By then the width the user typed has been replaced by one rebuilt from the three-decimal ratio.

I could add a reentrancy flag, but the handler already compares against a value, and the earlier branch fills this box with Math.Round(sooor1, 3). So I compare the text against that same rounded stored ratio. A ratio written by txtB1_2_TextChanged then matches and stops here, and only a ratio the user typed changes the width. One side effect is that typing a ratio equal to the displayed one does nothing, which seems right. The comment needs rewriting to match. A test should type 12 as the width and check that it stays "12" with the ratio at "0.316". It should then type 0.35 as the ratio and check that the width becomes "13.305".